The Android HybridWebView reports the whole page as failed when only a sub-resource, such as an image, fails to load. On Android 6.0 (API 23, Marshmallow) a main-page failure can also be reported twice, once through each error callback. A page with one broken image should still count as loaded. A real failure of the page itself should be reported exactly once on every API level.

Today the web view client acts on the legacy OnReceivedError callback for every SDK up to and including M, and it acts on the request-based OnReceivedError and OnReceivedHttpError unconditionally. Two problems follow. A missing image on an otherwise fine page sets IsError and notifies hybridWebView, so the navigation is reported as a failure. On M, where both overloads are probably delivered, a real page error is raised twice. The fix is to ignore request-based errors whose request is not IsForMainFrame, and to make the legacy branch strictly below M. I filter on IsForMainFrame rather than comparing the failing URL to the current one, because the flag is the direct signal, and the legacy overload only ever reports main-frame failures anyway.

For the tests, the map page should reference a missing /car.png. That way the existing focus and navigation assertions prove a broken sub-resource no longer turns into a failure. The missing-file case should run with Build.VERSION.SdkInt set to M and restored in a finally block. Then the error text and the "navigated … Failure" line must each appear exactly once, which pins down the boundary at API 23.